The firmware update path starts its background worker with a lambda. That ties the file to a C# language level the project may need to avoid, and probably breaks builds with older compilers or targets. The update should start the same way, with the same file name, name bytes and port info, without using a lambda.

Right now the update method checks the device condition, computes the file-name bytes and builds a FirmPortInfoStruct. It then creates a background Thread from a lambda that captures those three values and calls RunUpdate. Lambdas need a C# 3 compiler. I think the only reason to touch this is to stay within an older language level. An anonymous delegate would also avoid lambdas, but it still relies on closure capture. The plainer route is the framework's own mechanism: create the thread with a ParameterizedThreadStart and pass the values to Start as an object array.

That means I need a private RunUpdate overload taking a single object. It casts the argument to object[] and forwards its elements to the existing three-argument RunUpdate. Since the new overload matches the delegate signature, overload resolution in the constructor picks it. The element order in the array must match the casts exactly. A test should confirm the update still runs on a background thread, receives the right file name and port info, and ends by raising FirmProcessEndEvent.